The options dialog's layout and formatting-override code is hard to read. Local helpers and flags have one-letter or numbered names (M, N, Grey, Grey2, useM, useP2, useMar, useP). Two-column rows copy the row's y value through extra throwaway variables before the right-hand field reads it. Anyone changing the margin or paragraph cards has to decode what each name means before touching anything. I want the same code with descriptive names and no redundant copies. The dialog must look and behave exactly as it does now: same positions, same initial checkbox state, same values saved and reset.

The dialog lays fields out in two columns. Ui.Field takes the y position by ref and moves it down past the field it creates. The left column advances the shared y. The right column starts from a copy of the row's top so it lines up beside the left field. For the location/address row and the position/name row, the code saves y into ry2 or sy2, lays out the left field, and only then copies ry2 into ry (or sy2 into sy) for the right field. Laying out the left field touches y, never ry or sy. So assigning ry = y (or sy = y) before the left field gives the same starting value for the right field, and the temporaries can go. The other dialogs are getting the same cleanup: a single reused yRow instead of ty1/ty2/ll/lr pairs, and no `captured` copy of a foreach variable. Each iteration already gets its own variable, so the lambda sees the right kind.

The "Lề trang" and "Phông chữ và đoạn văn" cards are the worst to read. useMar is the bool computed from the stored margins, and useM is the checkbox built from it. useP is the paragraph bool, and useP2 is its checkbox. That pairing invites using the wrong one in the commit or reset closures. I'll name the computed bools marginsSet and paragraphSet and the checkboxes useMargins and useParagraph. That makes it clear which is starting state and which is the live control.

The local functions M and N build a label plus a NumericUpDown inside mCard and pCard. They become MarginBox and ParagraphBox. Grey and Grey2 toggle Enabled on those boxes and become GreyMargins and GreyParagraph. Renaming local functions is purely lexical; I'm not reordering anything. The functions are still called above their declarations, and the existing comment still holds: everything they capture (the cards, the checkboxes, the boxes) is assigned before the first call. I need to confirm the new names don't clash with another local or member in the same method.

Several places have to follow the rename. The CheckedChanged handlers, the initial GreyMargins/GreyParagraph calls, the commits closure that writes 0 for "not overridden", and the resets closure that unticks both boxes and restores pack values all refer to the checkboxes. The comment explaining that N substitutes the pack value when the stored value is 0 must name ParagraphBox instead. It describes why the real stored spacing values are put back after creation when o.UseSpacing is true. That workaround stays exactly as it is, because 0 pt is a valid spacing.

Edge cases are about keeping behaviour identical rather than new logic. The margin boxes still clamp to 5–60 mm with one decimal. Font size stays at 10–16, line spacing at 1–3 with a 0.05 step, and indent at 0–3 with a 0.1 step. UseSpacing is still written from the paragraph checkbox, and before/after are saved even when unchecked. None of the numbers or conditions change, only identifiers and where two assignments sit.

A test, or a careful manual check, should pin down three things. First, in both two-column rows the right-hand field's Top equals the left-hand field's Top. Second, the margin checkbox starts ticked exactly when any stored margin is above zero, and the paragraph checkbox exactly when font, line spacing or indent is above zero or UseSpacing is set. Third, saving with a box unticked writes 0 to the matching fields, and reset unticks both boxes and loads the pack values.